When an upload targets a name that is already taken, the server answers the session create with a conflict (HTTP 409). The upload should then fail with that error and stay failed, and cancelling and dismissing it should remove the row. Today the failed create still leaves the entry flagged as creating a session. The queue then treats it as a create cut off mid-flight and repeats it, so the row keeps trying again or cannot be cleanly cancelled. This applies to both the chunked and the simple upload paths.

Both session-create paths in UploadQueue set entry.CreatingSession to true and save the job before posting to the uploads endpoint. That way a create cut off by a crash is repeated by RepeatCreateAsync. The flag is cleared only on success, in the same lock that records entry.Session. If PostAsync throws, the flag stays true on disk. That is right for a transport failure or a crash, because the server may or may not have created the session. It is wrong when the server actually answered with an error such as a 409 conflict. The create is then not in doubt, yet the entry still looks half-created, so it is probably repeated or blocks cancel and dismiss.

I will wrap each PostAsync call in a try and catch only ApiException. In the catch I clear CreatingSession and save under the gate, then rethrow so the normal failure handling records the error. I am not clearing the flag in a finally or on every exception. Network errors and cancellation must keep the in-doubt marker so the repeat logic still works. The catch also has to stay narrow, so that only a real server answer counts as settled. The chunked path (ChunkedResponse) and the simple path (SessionResponse) need the same treatment. That means hoisting the result variable out of the try in both.

A test should upload onto an existing name on both a chunked drive and a simple drive. It should check that the row ends up failed with "HTTP 409" in its error, that cancelUpload returns no error, and that dismissUpload leaves no uploads.